In the biller-company branch, the form title is built from a variable named `temp`. That name says nothing about what it holds, which is the localized menu caption. Rename it so the title-trimming code reads clearly. Nothing the user sees should change.

When `Common.VarCOMPANY_TYPE` equals `COMPANY_TYPE.BILLER`, the code fetches the "ACCESS_MENU_NAME_58" text from `LanguageManager`. It finds the first ']' and sets `this.Text` to everything from two characters past that bracket to the end. The intermediate string is called `temp`, so the reader has to rely on the comment to know it is the caption. I'm renaming it to `caption`. The comment stays as it is, and so do the `IndexOf` and `Substring` arguments, which keep their exact arithmetic. Behaviour is identical, including edge cases I am deliberately not touching here: no ']' at all, or a ']' within the last character of the string. The same kind of rename is happening in the code that sets the title from `this.Tag` and in the row-based `getLanguage` helper, so the naming stays consistent.

Other renames are possible, such as extracting a helper shared with the other form. I'm not doing that, because that form keeps the prefix and appends the title, which is the opposite operation. A shared helper would add risk to what should be a pure rename.

There is no new behaviour to test. A quick check that the biller-type title still shows "Name" for a caption like "[X] Name" is enough.